Stopping the Windows service disposes the file watchers, but the Quartz scheduler keeps running. A stop then start in the same process does not get a fresh scheduler with its job scheduled again. Stopping the service should fully shut the scheduler down, after any send in progress has finished.

Today OnStop turns off events on each FileSystemWatcher, disposes it and clears listFileSystemWatcher, and that is all it does. The test helper Parar works around this by calling OnStop and then shutting down the default scheduler from StdSchedulerFactory itself. That tells me the service relies on the test to do this shutdown. Outside tests the scheduler outlives the stop, and a later start probably reuses it instead of scheduling the job anew.

I'll move that shutdown into OnStop, after the watchers are cleared and inside the existing try. The catch then logs any failure. Shutdown(true) waits for running jobs, so a send that is in progress ends cleanly. A new StdSchedulerFactory hands back the same named default scheduler, so I don't need to keep a reference. Parar then reduces to calling OnStop. A test should check that a stop followed by a start processes files again, and that stopping twice does not throw.